In the element grid of the data-group information form, clicking a combo box cell can pop up the combo box definition editor several times in a row for one click. Closing the editor with Cancel or the window's close button still writes its values back into the row, which can wipe out the list values and the default value that were there before. The editor should open once per move to a cell. The grid should change only when the user saves in the editor. Cancelling must leave the row exactly as it was.

Today `dgElements_SelectionChanged` builds a `frmComboBoxInformation` whenever the current cell is a `DataGridViewComboBoxCell` and the row's other conditions hold. It hands the editor the current list values and default, calls `ShowDialog()`, and then copies `ComboBoxListValues` and `ComboBoxDefaultvalue` into the `colidxComboBoxValues` and `colidxComboBoxDefault` cells. It never looks at how the dialog closed. A second place further down the file opens the same editor and does the same unconditional write-back, so it has the same problem.

There are two causes. First, the grid can raise SelectionChanged more than once for a single click while the current cell stays the same, and every time the handler opens a fresh modal editor. Second, the editor's result properties stay Nothing unless Save ran. After a Cancel, the handler therefore copies Nothing over whatever the row held.

For the repeated events, I'll keep a form-level reference to the cell that was current the last time the handler ran. The handler leaves early when `dgElements.CurrentCell Is` that same cell, and records the new cell otherwise. `Is` compares references, which is the right test: it means the same cell object, not just an equal value. When there is no current cell, Nothing `Is` Nothing, so the handler also exits quietly. Moving the logic to a click event is the other obvious option, but it changes when the editor appears for keyboard navigation, so I'd rather leave the trigger as it is.

For the write-back, the old comment in the editor suggests the caller should check its properties for Nothing to tell Save from Cancel. That test is ambiguous. `ComboBoxDefaultvalue` comes from `cbDefaultValue.SelectedItem`, which is Nothing after a perfectly valid Save when the user typed text or left it at "NOT SET". So the editor needs to say plainly that it saved: its Save handler sets `Me.DialogResult = DialogResult.OK` before closing, and I'll update that comment to match. Both call sites then write the two cells only when `ShowDialog()` returns OK. The window's close button and Cancel don't produce OK, so both fall through without touching the row. Calling `Me.Close()` after setting DialogResult on a modal form is harmless.

A test should confirm that one click on a combo box cell opens the editor exactly once. It should confirm that Save writes the list values and default into the row, including a Nothing default when the user typed the value rather than picking it. It should confirm that Cancel and the close button leave the original list values and default in place. It should cover both call sites. It should also cover moving to a different combo box cell, where the editor has to open again.